The asset library generator test only checks that the output starts with the GameObject class. That tolerates the reported fault where the last type's block goes missing. The test should require the complete map: one class per asset type, each holding only the qualifying keys, with the namespace properly closed, so a dropped final block is caught.

Today the test is named GenerateMap_WritesTheFirstTypesClass_WithTheQualifyingKeysOnly and uses Assert.StartsWith against the GameObject block. Its comment explains why: the first commit stops with one entry left and loses the last block, so only a prefix was stable. A prefix assertion passes whether or not the SkillDef class and the closing namespace brace appear. The defect is therefore invisible to the suite.

I want to switch to Assert.Equal on the whole text that Isolated.Run returns for GenerateCatalogue. That means the GameObject class with CommandoBody and HuntressBody, then a SkillDef class with CommandoBodyRoll and HuntressBodyBlink pointing at their .asset paths, then the final closing brace. The exact string also pins the existing formatting: the indentation, the blank line before each class's closing brace, and the trailing newline. So any whitespace drift will fail as well.

I also need to rename the test to say one class per type and drop the stale comment. Nothing else in this file needs to change. The generator's loop still needs a look, since this test probably fails if it still skips the last entry.